The signature verifier is hard to read and review. Its locals carry single-letter or misleading names: the canonical SignedInfo bytes are called a "counter", their hash a "count", and one variable mixes English with Turkish. It also repeats the XAdES namespace and the inclusive C14N algorithm URI as raw strings that the signer writes separately, so the two sides can silently drift apart. I want the verifier renamed to say what each value is, and both sides to share one definition of those URIs, with no change in what verification accepts or reports.

Right now `Dogrula` in `ImzaDogrulayici` loads the document and reads SignedInfo, SignatureValue and the X509 certificate. It checks each Reference digest, verifies the signature value with the certificate's RSA or ECDSA key, then checks an optional RFC 3161 timestamp against the canonicalized SignatureValue. The logic is fine. The names are what make it slow to follow. The certificate is `s` and the timestamp time is `t`. SignedInfo is `isaretBilgisi`, the canonical bytes are `sayac` and their hash is `sayim`, neither of which is a counter. The digest algorithm is `ozet` although it is a method URI, not a digest, and the timestamp node is the English `stamp`.

I am renaming these to what they hold. The certificate becomes `sertifika` and the timestamp time `damgaZamani`. SignedInfo becomes `imzaliBilgi`, its canonical form `kanonik` and its hash `siOzet`. The digest method becomes `ozetYontemi` and the timestamp node `damga`. `siOzet` matches the name the signer already uses for the same value, so reading the two files side by side gets easier. The scope is each local's declaration and every use, including the final `DogrulamaSonucu` construction. That call must still pass the certificate and time in the same positions.

The bigger concern is duplicated literals. The verifier hardcodes the XAdES 1.3.2 namespace for the `xades` prefix and compares the CanonicalizationMethod against the 2001 C14N URI. Meanwhile `XadesImzalayici` writes that same C14N URI as its own literal. If one side were edited, the verifier would start rejecting signatures the signer produces, with no compile-time hint. I am pointing both at shared constants instead. The C14N URI goes to `C14n.Kapsayici`, next to the canonicalizer that implements it. The namespace goes to `XadesImzalayici.XadesNs`. I still need to check whether those members already exist and add them where missing. Their values must equal the current literals exactly, or both signing and verification change.

I am deliberately leaving the SHA-256 digest method URI as a literal for now. Only the verifier compares against it here, and widening the refactor isn't needed to remove the signer/verifier drift. The `EndsWith("sha384")` selection of the hash algorithm also stays as it is. I am also not restructuring control flow; the early return and the error and info messages stay the same text.

In the same pass I am tidying names elsewhere. In `XadesImzalayici`, `Ilk`, which generates a prefixed GUID id, becomes `YeniId`. `HashAlgorithm` becomes `Ozetle`, since it shadows the framework type name, and `sDOP` becomes `nesneBicimi`. The EC field-length helper `Alan8` becomes `ParcaUzunlugu`. The timestamp request's random `tekSayi` becomes `nonce`, and `IlkOge` collapses to an expression body. These are private members or locals, so callers outside their classes should be unaffected, but the build will confirm that.

Behavior must be identical, so tests should pin it down. A round trip should sign a document and verify it successfully, with the same info lines for signer and timestamp. A signature whose CanonicalizationMethod is edited to another algorithm must still fail with the "Desteklenmeyen kanonikleştirme" error. A signature from the signer must pass the verifier's C14N check, which ties both sides to the one constant. A document with a timestamp should still report the timestamp time in the result.